The PDF font size saved in the ini file is not restored correctly when settings load. A stored point size such as 9 should come back as the matching size (FontSize._9). Instead the user's chosen PDF font size is not reliably restored.

Right now the loader asks `rdrIni.Read` to turn the "FontSize" entry into the `FontSize` enum. It then takes that enum's string form, puts "_" in front, and passes the result to `_ConvertStringToFontSize`. But the ini holds the bare point size, like 9, and the enum members are named with a leading underscore. Parsing "9" as a `FontSize` probably matches on the underlying numeric value, not the name. So the text handed on may already be a member name like "_something" and gain a second underscore, or it may be just a number. If the read yields null, the string is "_" alone.

The fix is to read the raw string with the string overload of `rdrIni.Read` and prefix "_" directly, so 9 becomes "_9". One edge case still needs a look: how `_ConvertStringToFontSize` handles an empty or unknown value. Tests should check that FontSize=9 loads as FontSize._9, and that a missing key still falls through to the else branch.